When an alarm group selection is undone or redone in the property inspector, the command works out the binding source data again from the stored property values at that moment. If those value objects change after the command is recorded, undo and redo restore the wrong state. Undo and redo should restore exactly what was in place when the change happened.

At present, AlarmGroupSelectionCommand keeps only the IPropertyValue references for the old and new values. ConcreteRedo and ConcreteUndo each call TakeBindingSourceData on those references and pass the result to UpdateSource. So the dictionary that gets applied reflects whatever the value objects hold at the time undo or redo runs, not what they held when the command was created. If the inspector reuses or mutates those values, which is probably the case, history replays the wrong data. My fix is to call TakeBindingSourceData once for each value in the constructor, keep the two dictionaries in fields, and have ConcreteRedo and ConcreteUndo hand those stored dictionaries to UpdateSource.

I keep the _oldValue and _newValue fields, since other code may still use them. I still need to check that TakeBindingSourceData builds a new dictionary rather than returning a live view, and that it does not rely on state that only exists after construction. A test should change the underlying value after the command is created, then confirm that undo and redo apply the data captured at construction, including after several undo/redo cycles.